When sharpening is enabled together with exposure, colour or contrast adjustments, the sharpened output skips those adjustments. The result looks different from the same settings applied without sharpening. Sharpened pixels should get the same gamma and tone treatment as the plain path, so the output stays consistent whichever options are on.

In the sharpening branch of the per-pixel loop, the code forces alpha to 255, runs opSharpnessClassic on the BGR bytes against the unsharp line, and then moves on to the optional gray128 step. Nothing in that branch calls td.bc.opGamma or td.bc.opTone. The plain loop probably does call them, which is why output with and without sharpening differs. My fix is to build an RGB from the sharpened bytes, run opGamma and then opTone, and write Red, Green and Blue back into bytes 2, 1 and 0. I keep the same RGB struct and call order the plain loop presumably uses, instead of writing new byte-level variants.

The adjustments go after sharpening and before gray128. That way the sharpen works on the source values, and the gray step sees the adjusted colour, as it probably does in the plain path. I still need to check that the plain loop uses the same order. A test should run one image with sharpening at zero strength, or a neutral unsharp mask, against the non-sharpened path with the same gamma and tone settings, and expect identical pixels.